The GraphQL value conversion cannot turn a value into a May whose value type is a base class or interface of that value. For example, it cannot turn an ArtikelKey into a May of ISimpleIdentityKey. No converter is found, so such arguments fail to convert even though the May can clearly hold the value. The conversion should accept any source the May's value type can hold. The documentation of the May type check also misstates which direction it matches and needs correcting.

Right now the converter provider only builds a converter when `IsMay(target, source)` holds. That method returns `mayOfType.IsAssignableFrom(innerType)`. So it asks whether the May's inner type, after unwrapping Nullable, is the source type or derives from it. Its summary claims the opposite: that the inner type "can hold a value of" mayOfType. In practice, an int still reaches a May of nullable int, because the unwrapped inner type equals the source. A derived source, though, never matches a May of its base. ArtikelKey is not assignable from ISimpleIdentityKey, so no converter is produced.

I don't want to flip `IsMay` itself. It is public static and probably used elsewhere for exactly its current "is mayOfType or derives from it" meaning. Instead I'll fix its doc comment to describe that meaning and add a private `CanHold` check that tests the other direction. It unwraps Nullable the same way and asks whether the inner type is assignable from the value type. `CanHold` calls `GetGenericArguments().Single()`, so it must only run on an actual May. I'll guard it with `MayTypeInterceptor.IsMayType(target)` and combine it with the existing `IsMay` condition. The converter body stays as it is and still captures the exact target type. Tests should cover three cases. An ArtikelKey must convert into a May of ISimpleIdentityKey. An int must still convert into a May of nullable int. A non-May generic target with a single type argument must get no converter.